This card's code uses enum member names that the current framework API probably no longer provides: the card state values for "being deleted" and "just viewing", the "greater or equal" filter operator, and the boolean data type. The file probably does not build against the framework as it is now. The cause is naming only, so no behaviour should change. Product, customer and price-list actions are still disabled during deletion. The language-description dialog still opens read-only when the card is only being viewed. Chart-of-accounts and VAT lookups still show records valid on the application date. Staff lookups still hide inactive workers.

The card makes several checks against framework enums. The availability check for the ProdottiClienti, ProdottiFornitori and ArticoloListini actions returns false when Entity.EntityState is CardEntityState.Delete. The language-description dialog is opened through ClientCommand.ShowModal, and its last argument, the read-only flag, is true when the state equals CardEntityState.View. The ANAPianoConti and STDIva browser filters compare FineValidita to UserContext.Current.DataApplicazione with Operator.GreatOrEqualThen. The two staff filters for AnagraficaFasiInterne and AnagraficaFasiAttrezzaggio declare the Disattivo parameter as DataType.Bool.

The other cards being updated alongside this one point to a single naming scheme. It uses Added and Modified for new and edited cards, None for a card that is only being browsed, Deleted for deletion, GreatEqual for greater-or-equal, and Boolean for the bool type. The older spellings in this file (Delete, View, GreatOrEqualThen, Bool) probably do not exist in that scheme. The fix is to move each reference to the matching member.

I am keeping this a pure rename and not reshaping any logic. For example, I could turn the state check into a test for "not Added or Modified", but that would change what happens in states I have not considered. The mapping I use is one to one. Delete becomes Deleted and View becomes None, in line with how the price-list and asset cards treat their browse-only state when they pass the read-only flag to ShowModal. GreatOrEqualThen becomes GreatEqual, which keeps the inclusive comparison the surrounding comments describe: a record whose end date falls exactly on the application date is still offered. Bool becomes Boolean, and the compared value stays false.

A few things stay exactly as they are. The ForceWherePattern strings "(DataFineValidita OR FineValiditaNulla)" are unchanged, along with the parameter names they refer to, so the OR between a dated end and a null end still holds. The FineValiditaNulla parameters keep Operator.Equal with a null value, and the Disattivo parameter also keeps Operator.Equal. Another card being updated uses Operator.Equals in the same position, so whether Equal is a valid member of this framework still needs a check before I consider the file done. The comment above the state check still says "Delete state". That wording is harmless, but I may align it with the new name.

This file is only part of the sweep. Any other card in the project that still uses the old member names needs the same treatment, so I should search the solution for View, Delete, GreatOrEqualThen and Bool used as CardEntityState, Operator or DataType members. None is the one to watch, because it now means browsing. Any place that used None for some other purpose would change meaning under the new mapping, and those places deserve a second look.

For verification, the first requirement is that the card builds. Beyond that, a test should confirm four behaviours. The three product and price-list actions report unavailable in the Deleted state, and in every other state return the base result. The description modal receives true for read-only when the card is in None and false while inserting or editing. The account and VAT filters yield a greater-or-equal comparison on FineValidita, including the boundary date, with the null alternative still included. The staff lookup excludes rows where Disattivo is true, both with and without a work centre set.